When a TCP connection fails (for example, the port is closed or the host is refused), RequestCore reports it as an AggregateException wrapping the real socket error. Callers expecting the underlying SocketException miss it. Connection failures should surface as the original error, and timeouts should still produce TimeoutException.

RequestCore currently calls tcp.ConnectAsync(via.Host, via.Port).Wait(timeout) and throws a TimeoutException when that returns false. The trouble is the faulted case: Task.Wait rethrows a failed connect as an AggregateException. Callers probably catch SocketException or inspect the error type, and they see a wrapper instead. To fix this, I keep the timeout decision separate from observing the result. I race the connect task against Task.Delay(timeout) with Task.WhenAny. If the delay wins, I throw the same TimeoutException message as before. Otherwise I call connect.GetAwaiter().GetResult(), which rethrows the original exception unwrapped.

I would rather not pass a cancellation token into ConnectAsync, because that overload may not exist on the target framework. On timeout, the pending connect is abandoned and the TcpClient is disposed by the using block, as it is now. The delay timer stays alive until it expires, which is a minor cost. A test should check two things. Connecting to a closed port must raise SocketException, not AggregateException. An unresponsive endpoint must still raise TimeoutException.